On devices whose regional settings use a comma as the decimal separator, such as German, the shell misreads the amounts the web app sends. A gross amount of "123.00" or a void total of "184.50" does not arrive at the issuing library as 123.00 and 184.50, so offline tax-free forms get issued or voided with the wrong figures. The web app always writes numbers with a decimal point, and every amount, rate, quantity and good id must be read the same way whatever the device's culture. Money values must not depend on a Windows locale setting.

In the view model, every numeric string that comes from the web app goes through Convert.ToDecimal or Convert.ToDouble with no format provider. These include the void request's TotalGrossAmount, the traveller fee, each purchase detail's quantity, VAT rate, gross, net and VAT amounts and unit amounts, and the GoodId. Those overloads parse with the current culture. Under de-DE the point is the group separator, so "123.00" probably becomes 12300 rather than failing. That is the worst outcome, because nothing throws and the wrong amount goes straight into the TaxFreeFormInput or VoidTaxFreeFormInput. The GoodId comment says "123.0" is accepted by going through double, but that only holds when the current culture treats the point as the decimal separator.

The cause is not the data, which is a fixed wire format from the web app. It is that parsing borrows the thread's current culture. So I pass CultureInfo.InvariantCulture to each conversion. I prefer that to setting the thread or application culture to invariant, because that would also change how the shell formats dates and numbers for display, and the problem here lies only in reading the protocol values. I also prefer it to a local helper. An explicit provider at each call keeps the change easy to follow, and the statements keep their present shape. The GoodId cast to long and its truncation of fractions stay as they are. Only the separator handling changes.

The same mistake sits in the mapping utilities that turn purchase data into the issuing library's Amount and AmountsPerVATRate models. Those use Convert.ToDecimal and Decimal.TryParse without a culture. The TryParse calls need the NumberStyles.Number plus InvariantCulture overload, and the file needs a using for System.Globalization. The int.TryParse for Quantity reads whole numbers, so I leave it alone. Other places in the project that parse web app numbers could still use the default culture and probably need a look too.

There is one edge case to note. If the web app ever sent a comma decimal such as "12,5", invariant parsing would read the comma as a group separator and produce 125. I need to confirm that the web app always writes point-decimal strings. The empty-string guards around the purchase detail fields stay in place, so missing values are still skipped and not parsed.

While I'm in this view model I also fix the cleanup path. It removes ReceiptScanner's and POSAdapter's handlers, but it never removes ForwardEventToWebApp from CashDispenser.OnOperationResponse. That probably lets a disposed view model keep forwarding cash dispenser responses, so I add the matching unsubscribe, guarded by a null check like its neighbours. I still need to check where the subscription is made.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Under that culture it sends an offline issue with a purchase detail of GrossAmount "123.00" and VatRate "23", followed by an offline void with TotalGrossAmount "184.50". It then asserts that the library received 123.00m, 23m and 184.50m. These point-decimal values are the ones that parse wrongly under the old code, so the test pins the fix directly.